The login ribbon button on the main tree-view form is named rBtnlLoginID, with a stray "l", and the offline-score panel is named rPanelOfflineSoce. These typos make the controls hard to find and reference. They should be spelled correctly wherever they are used, including in the UI tests.

The designer declares rBtnlLoginID. Its click handler is rBtnlLoginID_Click and its resource keys are "rBtnlLoginID.Image" and "rBtnlLoginID.SmallImage". The localization code sets rBtnlLoginID.Text. The tests in this file find the button by name with UI.Click(frm, "rBtnlLoginID"). That lookup is probably by string, so the compiler won't catch a mismatch. If the form field becomes rBtnLoginID while the tests still pass the old string, the click finds nothing and the tests fail at runtime. So the two UI.Click calls, in the failed-then-successful login test and the test that reads Record entries from CAILVData.xml, need the new name too.

I'm renaming rather than adding an alias. Two names for one control would keep the confusion alive. The resource keys change along with the field, so the .resx entries probably need renaming too, or GetObject will return null images. That still needs checking. rPanelOfflineSoce becomes rPanelOfflineScore in the same pass. The tests should still open the form, click the login button, reach the "使用者：王小明 已登入" title, and record the expected actions.